The phone build of the driving range app has no tab layout for starting as a kiosk. It should be able to start as either a kiosk or a personal kiosk, like the other builds. Both kinds should get the same four tabs in this order: the kiosk player profile, home, game leaderboards and facility. Home should be the tab selected at start. Without this, a phone or tablet cannot serve as a range kiosk, and the phone app's navigation falls short of the shared navigation contract.

The phone navigation provider builds its start-up tabs in GetInitialPhoneViewModelsAndTabTypes. It returns three things: the Navigate tasks, left unawaited so the caller decides when to wait for them; the matching view model types; and StartingTabIndexOnPhone, which is 2. The shared INavigationProvider also declares GetInitialKioskViewModelsAndTabTypes and GetInitialPersonalKioskViewModelsAndTabTypes. The phone provider still needs a real kiosk tab set for these. I'm giving the interface's tuples the element names tasks, types and tabIndex so every implementation reads the same way. The phone methods will use those names too.

For the kiosk method I'll follow the phone method's shape. One list holds the Navigate calls for KioskPlayerSettingsViewModel, HomeViewModel, GamesLeaderboardsViewModel and FacilityTabViewModel, and a second list holds their types in the same order. The start index needs its own constant, set to 1 so it lands on home. Reusing the phone's 2 would open leaderboards instead. The phone app has a single kiosk layout, so the personal kiosk method just calls the kiosk method rather than keeping a second copy of the lists. The kiosk view model sits in the ViewModels.Kiosk namespace, which needs a using. Each call starts fresh navigations, because Navigate runs as soon as the list is built. A caller that asks twice therefore gets two sets of view models. That matches how the phone method behaves, but I'll check that the kiosk start-up code asks only once.

A test should check three things. The tasks list and the types list have the same length. The types come in exactly that order. The returned tabIndex points at HomeViewModel. It should also check that the personal kiosk method returns the same types and index as the kiosk method.